The weaver hook code still carries placeholder and leftover names that make it hard to read and review. There are locals called flag, a, boomf and internalAI, and pattern variables that are declared and then ignored or checked a second time. Other files in the mod have the same problem. I want these hooks to read clearly: each name should say what it holds, and redundant casts and duplicate type checks should go. Behaviour, including every threshold and rate, must stay exactly the same. The goal is to make later changes to weaver fear, like and prey logic less error-prone.

This is a readability pass over several hooks, and none of the outcomes may change. In the bubble-feeding check, the condition that excludes a player swimming at the surface with more than half a breath left is written as grabber is Creature cr && cr is Player player. The cr binding is never used. A Player is a Creature, so a single pattern, grabber is Player player, gives the same truth value and binds the same variable. The check still uses SurfaceSwim, airInLungs > 0.5f and the submersion > 0.9f gate exactly as before.

In the social-memory block that runs while a weaver is grabbed, the base rate is called boomf, and that name says nothing. The value is 0.00025f, and it scales both the fear reduction (times 5 while afraid, times 2 otherwise) and the like increase (doubled when tempLike is negative). I'll rename it influenceStep and update the comment that mentions it by name. The comment's arithmetic (0.00125 and 0.0005 per frame) stays correct because the value does not change.

In the prey-tracking hook, the condition is evaluated before orig because orig updates lastBestGuessPos. The result goes into flag, and the best-guess coordinate goes into a. I'll call them preyLeftBestGuess and bestGuess. The long condition keeps every clause in the same order: the lastBestGuessPos comparisons, same room and FloatDist under 5 tiles for the weaver, the pathFinder null check, same room and FloatDist under 5 tiles for the pathfinder destination, the realizedRoom null check and VisualContact. Because && short-circuits, the order matters: pathFinder must still be checked for null before GetDestination is read. So I am only swapping identifiers, not rearranging anything.

ForgetAboutItemsBroughtToDen has the most real redundancy. The guard binds internalAI through is not WeaverAI, and later the code casts absCtr.abstractAI.RealAI to WeaverAI again into weaverAI. Inside the loop it then pattern-matches RealAI a third time into gifterAI just to clear FocusGift. The early return guarantees that RealAI is a WeaverAI with a non-null itemTracker, so I can bind weaverAI directly in the guard, drop the explicit cast, and use weaverAI for the FocusGift check. One thing to confirm is whether anything in the loop, ForgetItem in particular, could replace RealAI on the creature partway through. That seems unlikely, and if it doesn't happen, reusing the captured reference is equivalent. The backwards iteration stays as it is, since forgetting an item can remove entries.

The same kind of renaming applies in the other files. In the weaver state's LoadFromString, array becomes dataPair and num becomes likeTarget. In ImpactBubble, ACc becomes breather, vector becomes dropPos, pos becomes momentum, and the chunk loop index becomes i. The ImpactBubble graphics init also loses a temporary. In ImpactBubbleState, the TryParse outputs res, ras, rey and rr get field-matching names. I need to make sure none of the new names shadow existing members or locals in the same scope, for example that momentum and dropPos don't collide, and that rad in ImpactBubbleState doesn't conflict with the radius field or other out variables in the same switch. C# scopes out variables from case labels to the whole switch block, so duplicate names there would not compile.

No new behaviour needs testing. The checks worth making are that the build succeeds and that existing behaviour holds. A grabbed weaver should still lose fear and gain like at the same per-frame rates. A surface-swimming player with more than half a breath should still not feed bubbles. Carrying a gift into a den should still clear FocusGift. The prey counter slowdown should still trigger under the same proximity and visual-contact conditions. A save written before this pass should load identically, because the parse keys are unchanged.